In the method that reconciles the live article list against a freshly fetched menu, the local dictionary built from the menu is named `nullist`. The name reads like "null list" and misleads readers. It should be renamed to say it holds the new menu entries, so the drop/appear logic is easier to follow.

The method builds a dictionary from `menu` keyed by each entry's `Key`. It then walks a copy of `livelist` and drops any live link whose key is missing from that dictionary, collecting those into `dropList` for a later disappearance notification. The dictionary is called `nullist`. The name suggests emptiness or nulls, but the value is really the new set of menu entries. Someone reading `!nullist.ContainsKey(...)` could easily misread which side of the comparison is old and which is new.

A pure rename to `newlist` is the smallest fix. It pairs naturally with `livelist`, so the condition reads as "live item not in the new list". I keep the ToDictionary call and its duplicate-key behaviour untouched. The local is probably also used further down the method, likely in the appear pass, so I need to check for any remaining references after the loop shown. Behaviour doesn't change, so existing tests only need to still compile and pass.